In raw mode, when a client closes its connection, the service never notices it. The handler keeps polling an empty stream as if the client were idle, so the connection is never released and no disconnect is logged. Closed clients should be detected and let go while the service keeps running, and a test should catch any regression.

In raw mode the TcpServer loop treats an empty read as "no data yet". It logs a trace, waits 10 ms and tries again. DataAvailable stays false once the client has closed, so this loop cannot tell an idle client from a gone one, and it spins forever on a dead socket. The fix I want sits in that empty-read branch. If tcp.Client.Poll(0, SelectMode.SelectRead) says the socket is readable but tcp.Available is 0, the peer has closed, so the loop breaks and falls through to the existing cleanup. That check is cheap and doesn't block. It also avoids adding a zero-byte-read path or changing the framing logic.

The eot-framing test should pin this down. After the reply is read and the TcpClient is disposed, it waits up to 30 polls of 100 ms for the log to contain "Client {localEndPoint} disconnected.". I capture that text while the client is still open. The service's logger may still hold the log file open, so the test reads it with FileShare.ReadWrite instead of File.ReadAllText.